Several user-management operations are missing from the user logic today. Callers cannot create or edit a user, read the current user, update their own profile, or run the forgot-password flow: fetching a user's security questions, checking the answers, checking that a reset link is genuine and not yet expired, and enforcing the password complexity policy. These screens and endpoints do not work until the operations exist. Each one should respect tenant access and permissions. None should return password hashes or salts. A reset link should stop working once it has been used or has grown too old.

The user logic class already has most of the building blocks these operations need. RequirePermissionAccessTenant, ValidateOnSave, UpdateUser, UpdateOrCreateUser, GetExistingUser, UpdateFailedLoginAttempt, ValidateSecurityPolicy, GetUserQuestionCulture and the repository calls are all referenced as existing helpers. What is missing is the public surface the callers rely on, plus a few private pieces. Sibling logic classes for settings, roles and the report designer are being filled in the same way, so I am keeping the style consistent: authorize first, validate, then touch the repository.

For create or update, I authorize tenant access and choose the Create or Edit permission depending on whether the Id is empty. Both paths run ValidateOnSave. An existing user goes to UpdateUser. A new user with a password has it checked against the security policy and then hashed before UpdateOrCreateUser. The returned new user has Password, PasswordHash and PasswordSalt blanked. GetCurrentUser falls back to the thread principal's user. If neither that nor an explicit id is available, it throws InvalidCredential. Asking for a different user than yourself goes through CurrentUserAuthorizeHandler. The result also has CurrentTokenHash cleared. For profile updates I authorize against the user's own id and copy the editable fields onto the stored user. If the full name changed, case-insensitively, I update reports, dashboards and subscriptions in the same TransactionScope, so a stale owner name never sticks around.

For the forgot-password questions, an unknown user name gives InvalidCredential. I shuffle the stored questions and take NumberOfQuestionResetPassword of them, or all of them if there is no policy. Answers are blanked before the questions go out, and they are localized. Checking the answers requires every submitted question id to match a stored one, with the answer compared trimmed and case-insensitively. An empty submission counts as not correct. On failure I call UpdateFailedLoginAttempt, and the method still returns true afterwards. Whether that helper itself rejects the caller still needs a look.

A reset link is read by unprotecting the verification string and deserializing it into a UserDetail. Any failure becomes null instead of an exception, so a tampered or garbled link behaves like an unknown user. Verifying the link compares user name, first name, last name and email against the lowercased, trimmed input, treating a missing email as empty. A link counts as spent if PasswordLastChanged is later than its IssueDate, or if PasswordLinkValidity is set above zero and IssueDate plus that many hours is before UtcNow. The expiry-only check reports expired when the user cannot be found. ProcessSavePassword stamps PasswordLastChanged with UtcNow so that a used link expires on its own.

For complexity, a null policy passes. Otherwise each count is checked against its minimum and its maximum, and a maximum of zero or an unset limit is ignored. Repeated sequential characters have only a maximum. Any unknown special character fails. All violations are collected and thrown together as one TelteraModelException, each count violation naming its rule, so the user sees everything that is wrong at once.

Tests should cover these cases:
- GetCurrentUser throwing when there is no id, and never returning hashes.
- The question count following the policy.
- The answer check failing on an empty submission and on a wrong answer.
- A link with a case-mismatched name still verifying.
- A link being rejected after a password change or once the hours pass, and passing when validity is zero.
- A bad verification string reading as invalid rather than crashing.
- A maximum of zero being ignored.
- Multiple complexity errors reported together.
- A full-name change updating reports, dashboards and subscriptions.